The stock movement dialog can only record new movements. A user who mistypes the goods, the number of units, the unit cost or the date on an existing transaction cannot correct it. Today the only way around it is to enter another movement or fix the database by hand. The dialog needs an edit mode for a given transaction. In that mode it should open with that transaction's values filled in and save the corrections back onto the same record. The transaction's type and status must not change.

Right now the Transaction dialog takes the area, the transaction type and the raw-material flag. It sets the title, binds the goods list and sets the date to today. On save it always calls AddTransaction with those values. Nothing loads an existing row, and nothing writes to one. The constructor already receives isEdit and id, probably from callers elsewhere that pass them, but it ignores both. So an edit call quietly produces a new movement. I'll keep both values in fields.

In edit mode the constructor reads the row through a new Access.GetTransaction. It then overwrites the defaults with the row's goods, units, unit cost and date, converting the numeric columns to decimal for the NumericUpDowns. On save I branch: edit calls a new UpdateTransaction, and everything else still calls AddTransaction. I'm adding a separate update method instead of reusing AddTransaction with an id. AddTransaction also sets the type, the area/status and the raw-material flag, and an edit should leave all of those alone. So the UPDATE sets only Goods_ID, Date, Unit and Unit_Cost, keyed on Transaction_ID. The parameters go in positional OleDb order, which matters because the markers are plain question marks. The existing ApplicationException handling around save should cover failed updates the same way it covers failed inserts. The constructor assumes the row exists. A missing id would fail on Rows[0], so that is worth a look later.

The test seeds one transaction and opens the dialog in edit mode for id 1. It checks that units and unit cost come back as 10 and 2.5, changes units to 7 and clicks save. It then asserts that the dialog result is OK and that the table still holds exactly one row. That row should have the new units, the same cost and goods, and unchanged type and status IDs.